The storage service client's request helpers are harder to read than they should be. In the bad-request handling, the variable that holds which known invalid-hostname page matched is called `type`, which says nothing about what it holds. Several stream-returning helpers also store the response stream in a temporary only to return it on the next line. I'd like this code tidied so its intent is clear at a glance, with no change in behaviour. The same exceptions should be thrown and the same streams returned, so callers and existing tests are unaffected.

When a request fails with `HttpStatusCode.BadRequest`, the client decides whether the failure is one of the two known invalid-hostname pages. It compares `response.ContentLength` against the length of each literal page: the short `<h1>Bad Request (Invalid Hostname)</h1>` and the longer HTML 4.01 document. As the comment says, the body itself is never read. On a match it assigns that page's text to a local called `type`. If `type` is non-null it throws `EndpointNotFoundException` with the request URI and the original exception attached. The name `type` suggests a kind or category, when it really holds the matched page text. That is the main readability problem.

I want to rename `type` to `invalidHostnamePage` and leave everything else in that block alone: the two length comparisons, the literals, the null check and the throw. There is a larger restructuring on offer. The variable only acts as a flag, so it could become a boolean, or the checks could be folded into one condition. Both would change the shape of the logic more than this cleanup calls for and make the review harder, so I'm keeping this step to a pure rename. Two edge cases stay exactly as they are. A 400 whose content length matches neither page falls through to whatever follows the block. An unknown content length simply won't equal either literal length.

The second cleanup covers the two `SendPostRequestReceiveStream` overloads and `SendGetRequestReceiveStream`. Each calls `SendPostRequest` or `SendGetRequest`, calls `GetResponseStream()` on the result, stores it in `body` and returns it. I'll return the expression directly. The same stream object comes back, and ownership and disposal stay with the caller as before.

No signatures change, so callers need no updates. Other files are probably getting similar tidying, and I should check that nothing there depends on these local names, though locals can't be referenced from outside. Since behaviour must stay the same, tests should confirm it. A 400 response whose content length equals either page length should still raise `EndpointNotFoundException` carrying the request URI and inner exception. A 400 with any other length should not take that path. The three stream helpers should still return the response stream from the underlying request.